Across the DxControls presentation code, many files carry using directives that nothing in them needs, and a few carry redundant casts such as casting a control to its base class before calling a member it already has. This clutter hides real dependencies and produces compiler/analyzer noise. The code should be tidied up without changing behaviour.

In this file two directives look dead: the namespace ZenbeFen.Frameworks.GenericUI.Presentation.DxControls.Collections and GenericInterfaces.Action. I believe nothing in the file refers to a type from either one, so removing them should not change how any name binds. Before I drop each one, though, I still need to confirm that no extension method or attribute comes in only through it. The rest of the imports stay as they are, including the DevExpress alias that the file relies on.

I am doing the same sweep in the sibling files. There I remove unused imports, and I drop redundant upcasts such as ((PanelControl)(GuiGroupBox)Control) and ((BaseControl)(Control as GuiCheckBox)). Those casts are harmless only if GuiGroupBox does not hide the members involved with new. If it does, dropping the cast changes which member gets called, so I need to check that. In one file, FlowLayoutPanel is ambiguous, and a using alias settles it. The real test is a clean build with no new warnings. It is also worth checking that the group box and check box layouts behave the same as before.